Two time-formatting methods in the oscilloscope's common helpers use a working variable named `tmp`. The name says nothing about what the value is: a nanosecond count that is being scaled down into a larger unit. Please rename it in both methods so the unit-scaling loops are easier to read and review. Behaviour must stay exactly the same.

Both methods take a nanosecond count and copy it into `tmp`. While the value divides evenly by 1000 and the index `i` is still inside the `unit` array ("ns", "µs", "ms", "s"), they divide it by 1000 and advance `i`. They then assign the result to `timeValue.Time` and keep scaling while the value is at least 1000. The second method uses `System.Math.Abs` so that negative spans scale too. `tmp` always holds "the time expressed in the current unit", so `timeInUnit` is the honest name. This is a pure rename. Every read and write of `tmp` in both methods changes together. The loop conditions, the division and the assignment to `timeValue.Time` stay the same.

I am tempted to clean up the first method's loop condition, which checks `i < unit.Length` twice. I am also tempted to merge the two nearly identical methods. Either would change more than the rename and make review harder, so I leave both alone for now. Because nothing else changes, existing tests for these formatters should pass unchanged. If coverage is thin, a quick check should pin down zero, an exact multiple like 1 000 000 ns giving 1 ms, a non-multiple like 1 500 000 giving 1.5 ms, and a negative value through the second method. The variable is local, so no other code depends on its name.